Render-side batch work has nowhere to run in parallel today. The only dynamic worker pool belongs to the vehicle simulation, and sharing it would mix render jobs into vehicle metrics and let the two fight over one queue. We want a separate pool for render work. It should be sized from the orbit solver setting the same way the vehicle pool is. It should appear in the job scheduler console listings, and its metrics should reset with everything else. This lets render workloads be spread across threads and profiled on their own.

Right now JobSystems builds four JobSchedulers (OrbitSolvers, ConcurrentWorkers, PlumeTrailLodBuilder, VehicleSolver) and one DynamicWorkerPool, VehicleWorkerPool. The pool gets exeCount - 1 workers, where exeCount is 75% of the orbit solver count, rounded, with a minimum of 1. Everything is registered with JobSchedulerCommands, and the metrics reset method covers each of them. The render side now needs batched execution, and the new in-place ParallelBatch.Execute overload probably targets that. The only pool it could use is the vehicle one.

I could borrow VehicleWorkerPool, but then the vehicle and render jobs would share one queue, one set of worker names and one busy-time window. That makes the thread listing meaningless for telling them apart. A second pool, RenderWorkerPool, costs little and keeps the two separate. I'll size it the same way, (int)exeCount - 1, so the existing comment applies: an exeCount of 1 gives zero workers. The batch path has to keep working in that case, probably with the submitting thread doing the work; I should confirm that in DynamicWorkerPool. I won't give the render pool a queue capacity, so it takes whatever the constructor default is. The vehicle pool keeps 1024.

The constructor arguments have been renamed elsewhere. JobScheduler now takes debugName instead of name, and DynamicWorkerPool's maxSlice is now queueCapacity. The existing calls need updating to match, keeping the same values. The new pool needs a RegisterPool call so the listings, which probably go through the new IDynamicWorkerPool interface, show its workers. It also needs a ResetMetrics call alongside the others. The class comment still holds: all fields stay null until initialisation, so the render pool must not be touched before it runs. Any render-side callers should be checked for that.

A test should initialise JobSystems with orbit solver counts of 1 and 4 and check the render pool's WorkerCount: 0 workers for a count of 1, and 2 for a count of 4. It should confirm the pool appears in the registered pools with "RenderWorker" in its worker names. It should call ResetMetrics without errors. Finally, a batch submitted to the render pool should complete even when the pool has zero workers.